In WriteToTarget, the progress calculation divides by a local variable named `j`, which says nothing about what it holds. Give it a meaningful name so the percentage math reads clearly and is harder to get wrong in later edits. Behaviour must not change.

WriteToTarget stores this.FrequenciesList.Count in a local called `j`. It then counts sent items in `n` and computes the rounded percentage as (n * 1000 / j + 5) / 10. The comment above that line explains the rounding, but a reader still has to scroll back to find what `j` is. A single-letter name like that usually suggests a loop index, which it is not here. So I am renaming it to nTotal. That fits the existing nLastPercent and nCurrentPercent naming, and it makes the formula read as "items done over items total".

I am keeping the formula as it is, because the rename is meant to be purely cosmetic. The divisor, the rounding and the ReportProgress call all stay the same. I still need to check that no other use of `j` in the method is left unrenamed. A check should confirm the reported percentages are unchanged. For example, 1 of 3 should still report 33, and the last item should report 100.